Some callers of the card-reader base class, such as the demo reader and the cloud report code, use operation names the class does not offer. There is no call to fetch the outcome tags, no short form of the online-authorization reply, no way to collect the contactless tags the cloud report needs, and no answer to a C5 container. The project should build and these flows should work without changing the existing operations.

CardReaderBase already has T21_GetTagData_TA for reading the transaction's tags and T17_SendOnlineAuthCodeToReader, which takes the online result, the response code, tag 91 data and two further arguments. Callers that use their own terms cannot reach these. I don't want to rename the existing methods, because other code probably depends on them. So I am adding thin wrappers. T21_GetOutcomeData just forwards to T21_GetTagData_TA. T71_SendOnlineAuthCodeToReader calls T17 with an empty tag 91 string and null for the last two arguments. I still need to check that T17 accepts those empty and null values.

For the cloud report, Get_TAG_Data sends a fixed tag list through dev.RetriveTagData. It stores the reply as hex without separators in CardInfo.Cloud_Contactless_Emv. If the call fails or returns null, it returns false and leaves the field alone. send_C5_command hands null to dev.DET_DEK_command, which needs a look to confirm null input is accepted. The enum aliases in the other files line up the demo reader's and the TORLERIX drivers' names with the existing values. Tests should check that Get_TAG_Data stores contiguous hex on success and leaves the field untouched on failure, and that each wrapper returns exactly what the call it forwards to returns.